Retrieving document section print settings returns every row, including inactive ones, even when the caller asks to leave inactive records out. When inactive records are excluded, only active print settings should come back, the same way callers expect the filter to behave elsewhere.

Right now RetrieveMultipleQuery builds a DataQuery over DatabaseTableName with the field names from DocumentSectionPrintSettingRecord and sets PrimaryKeyName, but it never looks at includeInactive. The doc comment even says the flag is ignored, so every caller asking for active-only rows gets inactive print settings mixed in. The fix is to keep building the same query and, when includeInactive is false, add a this-table condition that the "inactive" column equals false before returning it. I also rewrite the summary so it states the new behaviour.

I'm filtering in the query rather than afterwards in memory, so the database does the work and the base retrieval path stays unchanged. With includeInactive true, the query must stay exactly as before, with no condition. Rows whose inactive value is null would probably not match an equality to false, so I should check whether that column allows nulls. A test should pin down that false adds a single equality condition on "inactive" and true adds none.